Every caller of GetCIEDevice has to cast the result to CIE before it can read panel-only members such as FirmwareLevel, DeviceType, PanelVersionNumbers or Software_Package. The result is cluttered code, an explanatory comment in one place, and casts that could fail at run time. GetCIEDevice should hand back a CIE directly, so callers use it as-is and the compiler checks the type.

At present GetCIEDevice probably returns a general device base type; an old comment calls it a TELLERADevice. So each use site casts: `CIE cie = (CIE)GetCIEDevice();`, `((CIE)GetCIEDevice()).FirmwareLevel >= new FirmwareLevelType(5, 0, 0, ...)` in the fault-type rows, and in the comparison code, and in the download verification and the print setup, which use the `CaldaTia.CIE` form. The casts don't change behaviour, because callers already treat the result as the panel. They just repeat the same assumption at every call site instead of stating it once where the method is declared. My plan is to change the declared return type of GetCIEDevice to CIE, probably by casting or filtering once inside it, and then drop every caller-side cast.

Declaring the type is better than adding a second typed helper next to the old one, which would leave two entry points. Null must still come through unchanged. The start-up configuration has no panel, and the version-number code checks for null before it assigns, so the method must return null there and not throw. I also have to look for callers that really want the base type; those still compile, because CIE presumably derives from it. A test should confirm that GetCIEDevice returns the configured CIE instance with its FirmwareLevel intact, and that it returns null when the configuration has no panel.